Setters on our protobuf message classes can't explicitly store a default value. Assigning 0 (or false) to a field that was never set is silently ignored, so the field stays unset, no change notification fires, and it is never serialized. We need assigning the default to an unset field to record it as set and raise the notification, so a deliberate 0 is actually written out.

Each setter compares the incoming value against the property getter, for example `amount`, `gameplay_object_preference_id` and `gameplay_object_preference_type`. The getter collapses null into the default with `?? default`, so an unset field and an explicit 0 look the same. Assigning 0 while unset returns early, the nullable backing field stays null, `ShouldSerialize...` stays false, and no `OnPropertyChanged` fires. One comment even tells callers to poke the backing field directly to force a 0, which is a workaround rather than a fix. The cause is that the comparison goes through the getter. I'll compare against the `__pbn__` backing field instead. Lifted nullable equality makes null versus 0 unequal, so the value gets stored, while a real repeat of the same value still returns early and fires nothing.

The same pattern appears across many generated messages, including uint, ulong, int and bool fields. Every setter needs the same edit and its comment updated, and where the code casts, the cast has to become nullable, as in `(int?)`. A test should pin down that assigning 0 to an unset field makes ShouldSerialize true, fires one notification and writes the tag. It should also check that assigning the same value twice fires only once.